CNAB payment files for payroll can carry only the transfer and the payee's data. Banks that print payslips need each employee's pay items (code, description, reference, value, earning or deduction) and the totals, and account-opening files need the salary. None of this is available today, so neither can be produced.

Today the payment object, PagamentoCNAB, holds the debit and credit accounts, the dates, the value, and the payee's personal data (sex, address, documents, and so on). It has nowhere to put a payslip. The screen that builds payments also fills the payee fields inline from Funcionario. I am adding three things to the payment: a getter-only list of payslip items, the totals for earnings and deductions, and the salary. That way a payslip layout's ItemHolerite and TotalHolerite records, and the account-opening file, can read them from the same object. A separate payslip structure is the other option, but it would need its own link back to each payment. The list is a getter-only property initialised empty, so callers add to it and never find it null. This matters because payees built for account opening have no calculation and leave it empty.

Other code has to change with this. ItemHoleriteCNAB needs to exist, TipoRegistroCNAB needs the two new record types, and the shared MontaFavorecido needs to fill Salario. The screen has to fill the items and the totals from the employee's FolhaFuncionario when one exists, probably looking up descriptions through the event dictionary. A test should check that the items appear after the Detalhe records in the written file and that the totals add up.